In the parental control application-usage settings, the two outage settings are swapped. Whatever the parent picks as the outage regularity, meaning how often a break happens, is saved as the break's length. Whatever they pick as the outage duration is saved as the interval. Breaks enforced for a child therefore come at the wrong cadence and last the wrong time. Each setting should be stored in its matching outage field, and the doc comment should say the same.

Right now the OutageRegularity property reads and writes Outage.DurationInSeconds on each weekday's DayRestriction. OutageDuration reads and writes Outage.PeriodInSeconds. Both getters read only MondayRestriction, and both setters loop over ScheduleRestriction.GetWeekDays(). The summary comment even records this crossed pairing as intended. But by their names, regularity is the period between outages and duration is how long an outage lasts. Whatever enforces the outage probably reads the fields by their meaning, so what the parent selects ends up swapped.

The fix is to swap the fields inside the two properties and to correct the comment to match. I could instead swap the items bound to each combo box, or relabel the UI. That would leave the view model's names lying about the data and carry the confusion into any other code that reads these properties. The getter and setter of each property have to change together, or values stop round-tripping.

There is a migration concern. Settings already saved under the old mapping have period and duration reversed. After the change they load and enforce with the values swapped, and the parent's choice shows against the other selector. Whether existing configurations need a one-time swap still needs a look. It is also worth checking whether anything else in the project reads these fields with the old assumption. A test should set OutageRegularity and OutageDuration to distinct values and assert that every weekday's PeriodInSeconds and DurationInSeconds hold the matching value. It should also check that each getter returns what was set.